Pressing the rage key (2) while a rage is already running makes that rage last longer than the duration set on the player. Each rage should last exactly that duration, and pressing 2 again mid-rage should not lengthen it.

Right now `Rage()` sets `rageActive` and also copies `baseRageDuration` back into `rageDuration`. The countdown in the update loop then runs until it clears `rageActive` and starts `rageCoolDown`. The input check probably does not reject a press while a rage is active, so a second press calls `Rage()` again and restores the full duration. That restarts the countdown and stretches the rage.

I'll move the restore to where the rage ends, next to `rageActive = false` and the cooldown assignment, and leave `Rage()` only setting the flag. I could instead guard the key press on `rageActive`, but restoring at the end keeps the remaining time correct no matter who calls `Rage()`. This assumes `rageDuration` already holds the full value before the first rage, which probably comes from initialisation and still needs a look. The field comment on `baseRageDuration` has to change to say "end". The existing test should add a press partway through a rage and assert the rage still ends on the original schedule.